The 3G measurement packet handler no longer builds against the shared packet and frame definitions. The packet argument is probably no longer a plain int, and several frame type names it uses have been renamed. The handler must compile again and still split the argument into sequence number and measurement id, tagging each frame with the matching, correctly named frame type, so 3G results keep reaching clients.

Right now the handler splits packet.Arg into a sequence number (the low 4 bits, via the sequenceNumber mask of 15) and a measurement id (Arg shifted right by 4). It assigns the result to int straight away. The sibling handlers all cast Arg to int before masking and shifting, so Arg is probably now a different integer type and the implicit conversion fails. I'll use the same explicit (int) cast on both reads to match those handlers. Keeping seq and measId as int matters because the switch cases and frame constructors take ints. One thing to check: if Arg is wider than int, the cast could drop high bits of the measurement id.

The frame type enum has moved to FRAME_-prefixed names. The timestamp case becomes FRAME_3G_TIMESTAMP, and the default lag-energy multipath type becomes FRAME_3G_SC_MULTIPATH_TOP_N. The seq == 9 branch still uses THREE_G_ZOOMED_LAG_ENERGY_MULTIPATH, and I need to confirm that name still exists in the enum. Other references in this file probably need the same check. A test should feed an Arg such as 0x23 and confirm seq 3 and measId 2. It should also check that case 0 yields the 3G timestamp type, and that the lag-energy case picks the top-N multipath type normally and the zoomed type when seq is 9.